The main form code has several spots that are more roundabout than they need to be. Boolean results are passed through "? true : false" (one even as "? false : true", which is hard to read), log messages that are plain constant strings go through string.Format for no reason, and the rotate index is copied into a throwaway local before the switch. The sibling sources share the same habits. I'd like these spots written plainly, with behaviour unchanged, so that readers, the scan-button condition above all, can see the logic at a glance.

Today the form sets _xray.DefImageProc from "_procMode == 1 ? true : false" and sets each thumbnail's Selected from "imageNo == ctlThumb.ImageNo ? true : false". Those ternaries only repeat the comparison, so assigning the comparison directly gives the same value. The scan button is the one that needs care: "!_xray.IsOpen || _xray.IsReady ? false : true". The conditional operator binds more loosely than ||, so this reads as (!IsOpen || IsReady) ? false : true. That is the negation of the disjunction, and by De Morgan it becomes _xray.IsOpen && !_xray.IsReady. That form also matches the comment right above it: enabled only when the device is open and not already ready.

The two log calls, "[ERR] Main::Load - Sensor not found." and "[INF] Event:XrayScanAborted - Aborting capture...", are passed to string.Format with no arguments. Neither literal contains braces, so Format returns the text unchanged and the call can go. Passing the literal to log.WriteLog directly writes the same text. Both image-transform paths copy _rotateIndex into a local rotateIndex and switch on that. The field is read once either way, and the local is not used after the switch in the shown code, so switching on _rotateIndex directly keeps the case handling (case 1 rotating right, and so on) the same.

I'm writing the plain expressions rather than hiding the logic behind helper properties. The conditions are short, and the comments next to them already explain them. The same patterns exist in the other form, in the program entry point (the interpolated finish-logging string and the language-mode local), and in the two device wrappers where _isOpen is computed. I'll clean those up alongside this file so the codebase stays consistent. In the wrapper that uses String.IsNullOrEmpty, the new form is the negation: !String.IsNullOrEmpty(SensorID).

Since nothing should change in behaviour, a test would pin down the truth table for the scan button across all four IsOpen/IsReady combinations: enabled only for open and not ready. It would also check that DefImageProc is true only for mode 1, that exactly the matching thumbnail ends up selected, and that the logged lines are the same text as before.